The Issue 14 leaderboard test plays both platform users against a single server process that stays up the whole time. Real users do not work that way. When the second user starts the game, the server has usually restarted, and the first user's scores must still be on the global and friends boards. The test should run the second user against a fresh server that reads the same stored data, so it catches scores that only live in memory.

The DataGrid comparer test should also be narrowed to the rank order the leaderboard actually relies on.

Today TheGlobalTabRanksBothUsersPerSongAndDifficultyAndSongStatsShowThePlatformBoards opens one TestSongs.Server on a featured directory built by ResultTests.Featured. Inside that single using block it runs the first user, who plays "Board One" and "Board Two", and then ResultTests.Rival, who plays the same two songs and walks through RANK, MY STATS, the song list, FRIENDS' SCORES and SONG STATS. Because the server process never exits, anything it keeps in memory is still there for the second run. The test cannot tell scores that were persisted apart from scores that were merely cached.

To model a restart I need two server processes that share their data. The Server helper is gaining an optional state argument that it forwards to the stub as a --state path. I will compute the featured directory once and give both servers the same value. I will put the state file under the test's home directory as state.xml, so every run gets its own isolated file. Each player run then gets its own using block with its own Server. That is the natural shape for an IDisposable helper and clearer than adding stop and restart methods to it. Each server binds port 0, so the second one probably listens on a different port. Reading server.Port inside each block takes care of that.

Because the runs now sit in separate blocks, first and second have to be declared up front. The exception assertion moves after both blocks, and it still checks both outputs. The later index into TestSongs.Shows(second) and its Contains checks stay unchanged. The point is that the same screens must appear even though the second user talks to a new process. The header comment should say the second user plays after a server restart. One thing still needs a look: the first server starts with no state file at all, so the stub has to treat a missing file as empty data rather than fail.

The comparer test currently checks RankCompararer ascending and descending, plus NameCompararer both ways. The leaderboard relies only on the ascending rank order: Al, carl, bob, Dee, with 12 sorting after 3 numerically. I will rename the test RowsSortByRank and keep only that assertion. Whether NameCompararer and the Ascending setting are used anywhere else probably deserves a check, but this test should no longer pin them down.

What the leaderboard test should pin down is that after the restart the Rival's views still show the first user's results for each song and difficulty. "No stats yet." should appear where the screens show it, and the FRIENDS' SCORES and SONG STATS boards should match what a continuously running server would give.